The code that fills the inspection status table indexes its columns with bare numbers 0 to 3, for the inspection ID, name, status and a "currently selected" flag. That makes it hard to tell which column is which and easy to write to the wrong one. The indexing should read by column meaning instead. What the table holds and how the settings window sees it must not change.

Right now, for each inspection row, the loop writes row[1] with either a generated "Inspection_" + (i + 1) name on firmware "0.0.3B" or svsConnManager.GetInspName(i) otherwise. It then copies row[0], row[1] and row[2] into _svsInspStatus and sets column 3 to false. After that, currentJob is shifted down by 48 when it is 48 or more, and unless it is -1, _svsInspStatus[currentJob, 3] is set to true. Nothing here is broken. The problem is that 0 to 3 mean ID, NAME, STATUS and SELECTED only by convention, and a reader has to work that out.

I will use ColIdxInspStatus members cast to int in place of each literal. I'm reusing an existing enum rather than adding private constants because the column order probably also matters to sensorSettingsWindow.SetRows, so a single shared definition is better. I still need to confirm that ID, NAME, STATUS and SELECTED really have the values 0, 1, 2 and 3. Any other mapping would silently move data between columns.

The job-ID offset and the -1 check stay as they are. A test should fill rows on both firmware paths, with a currentJob both above and below 48. It should check that each cell, and the single true SELECTED flag, land exactly where they landed before.